The navigation logging and DataContext property dumping carry redundant checks: a string cast with a ToString fallback, and a null test placed in front of a type test. Simplify both spots so the code reads plainly, while keeping exactly the same logged output and behaviour.

When a page has a non-null DataContext, the navigation logger passes `(data as string) ?? data.ToString()` as the detail. For a string, ToString returns the same string, and `data` is already known to be non-null in that branch. So the cast-and-coalesce produces the same value as plain `data.ToString()` and only makes the reader wonder whether strings get special handling. In the property loop, `value != null && value is string` tests null twice, because `is string` is already false for null.

I'll call ToString directly in the first place and keep only the `is` check in the second. I'm not switching to a pattern variable, because Debug.WriteLine takes the value as an object anyway. The comment saying "the value itself if it is a string, otherwise its ToString" stays true, since the two are the same thing. A test should show that a string DataContext and a non-string one log the same details as they do now, and that null-valued and non-string properties are still skipped.